The giao_dich_300 form is split across several partial class files, and the same event handlers and helpers are defined in more than one of them. These include the so_hieu handlers, the column-toggle checkboxes, the template-opening button, bill deletion, BSTT, the Excel export helper and Dispose. The copies differ from one another, so it is unclear which one runs, and duplicate member definitions block a clean build. Each member should be defined in exactly one place, and the form should behave as before: same handlers wired, same template opening, same deletion and import behaviour.

This partial file of giao_dich_300 holds a large set of members: so_hieu_Leave, so_hieu_KeyPress and the empty so_hieu_TextChanged and so_hieu_Click; the column toggles that call chon_cot; btn_mau_Click; chk_dtac_CheckedChanged; tinh_gui_KeyDown; cod_CheckedChanged; btn_xoa_bill_Click; tn_qt_TextChanged; btnchon_Click; Excel_FromDataTable; button4_Click; btn_bstt_Click; several empty handlers; and a Dispose override. Another partial of the same form already carries so_hieu_Leave and btn_mau_Click, and also ten_ctu_Leave, with much the same logic. In C# a method defined twice across partials of one class does not compile. Even where one copy is later removed, having two slightly different bodies makes it impossible to tell which behaviour is intended.

The copies are not identical. Here, btn_mau_Click falls back to Excel interop when Process.Start fails and then rethrows the original exception even if interop succeeds. It also has an unreachable branch for "430"/"431", because the earlier "300" branch already matches those codes. The other partial's version ends its catch differently. Rather than merging bodies line by line, I am keeping the single definition that lives in the other partial file and deleting this file's copies. That way each handler has one owner, and the designer wiring resolves to one method. The other option the code suggests is to keep this file as the home and strip the others. I am not doing that, because this file is mostly event glue that duplicates existing bodies, while the other partials hold the surrounding logic the handlers call, such as ctu_moi, CT_QT and chon_cot.

Dispose is the odd one out. A WinForms form usually gets its Dispose(bool) from the designer partial. Defining it again here is probably a second definition, so I am removing it. I still need to confirm that exactly one Dispose(bool) remains in the class and that it disposes components, otherwise the form would leak its container.

The main risk is the designer. Every name deleted here may still be referenced by an event subscription in InitializeComponent, including kluong_qd_CheckedChanged, ng_nhan/ng_phat, chk_dtac, tinh_gui_KeyDown, cod, kgia, btn_xoa_bill, btnchon, button4, btn_bstt, tn_qt, mau_in, dr_kh and gr_lke_Leave. For each one, I have to check that a definition survives in some partial. The other files are trimming overlapping members too: kluong_qd, ng_nhan, ng_phat, chk_dtac and tinh_gui_KeyDown go from there as well. Where a handler ends up with no definition anywhere, the subscription has to go too, or the build breaks in the other direction. The flags these handlers touch (b_so_hieu_enter, b_xoa_dong, b_nhap_file, b_file_bstt) must still be declared somewhere, since other code probably reads them.

Two XML summary blocks will sit with nothing under them: the Excel export description and the "Clean up any resources" comment inside the auto_generated_code region. If XML documentation output is on, an orphaned doc comment may raise a compiler warning. I should either delete those comments or let them sit above the member they describe in its surviving location. Several now-blank stretches are left between the remaining methods, and they can be collapsed.

For verification, the project must build with no duplicate-member errors and no missing-handler errors from the designer. At runtime, the form should open and close cleanly, which checks Dispose. The checkbox toggles should still show or hide grid columns, and chk_dtac should still toggle ma_bcuoc. Enter in tinh_gui should still start a new document. The template button should still open a file, the bill-delete button should still prompt and remove the row, and BSTT should still send the manifest. Each of these should go through whichever single definition remains.